In the slider drawing code, each branch sets the segment size by storing the ceiling of a sixth of height or width in a throwaway local and then copying it back. The extra temporaries add noise. The size should be assigned directly, and drawing should stay exactly as it is.

Right now the sliderType == 2 branch computes (float)System.Math.Ceiling(height / 6f) into a local, num, and then assigns num to height. The else branch does the same thing for width through num2. Neither local is read anywhere else in these branches, so they are just an indirection. The names are unclear too, which makes a reader wonder whether the values get reused later. Assigning the expression straight to height or width gives the same result and removes the question. The float casts and the ceiling of division by 6f stay as they are, so rounding does not change.

This is a pure cleanup. I still need to confirm that num and num2 are not referenced further down the method, since that would break the build. The color list pushes and the PushAppearance call stay the same. Any existing rendering checks for both slider types should produce identical segment sizes afterwards.